The design editor source file imports many namespaces it does not use, and some of them probably no longer resolve in the project, so the build fails or warns. The imports should list only what the file needs, so it compiles cleanly and reads honestly.

The file imports Logic, Attributes, Base, FormEditor, Components.Dialogs, DesignEditor.Tabs and three Variables namespaces. As far as I can tell, nothing in the class refers to any type from them. Other files touched in the same effort also drop imports, such as the Rollback, PropertyTable and UI Documents ones. So I take these as leftovers, and probably some of the namespaces are gone and break compilation.

I remove only those imports. I keep Design, FormElements, Components and Components.DesignEditor. The last one matches the file's own namespace, so it is redundant, but it is harmless and I leave it alone. Types this file needs, like ControlContainer and ControlsTrackingEventArgs, now live in DesignEditor itself, so they still resolve. I still need to check any remaining type references by building. There is no behaviour change, so the check is that the project compiles with no unresolved namespace or type errors in this file.